The field that holds pending work in ProcessElement is named in the plural (m_ItemsToProcess, with a matching lock object), as are the local and comment in GetItemFromQueue. It only ever holds a single item, and each new queue call overwrites the previous one. The plural names suggest a queue, which misleads readers about this overwrite behaviour. The names should reflect that only one pending item is kept.

Right now ProcessElement keeps one field of type T, m_ItemsToProcess, guarded by m_ItemsToProcessLock. QueueItemToProcess just assigns the incoming item under the lock and sets m_ProcessingFlag. GetItemFromQueue clones the stored item if it is not null, clears the field to default(T) and returns the clone. So there is never more than one pending item, and a second call before the worker picks up the first simply replaces it. The plural naming hides that "latest wins" behaviour, so I want the names to say what the code actually does.

I'll rename the field to m_ItemToProcess, the lock to m_ItemToProcessLock, and the local in GetItemFromQueue to itemToProcess, and make the comment there singular. I'm not turning this into a real queue. That would change behaviour for callers who probably count on only the newest item being processed. Both fields are private, so the rename should stay inside this class. I still need to check that nothing else in the file refers to the old names. The public method names, including QueueItemToProcess, stay as they are so callers are not affected. Since behaviour is unchanged, the existing tests should still pass. The one worth pinning down is that queuing twice before processing hands the worker only the second item, as a clone.